The notes tools keep working on whichever presentation was active the first time the module was used. If the user later switches to, or opens, another presentation, validation and the other notes functions still act on the old one. They should act on the presentation that is active at the moment they run.

Today the Notes module holds pApp and ppt as module-level fields. Both are initialised once, when the module is first touched, and ppt is captured from pApp.ActivePresentation at that point. So every function that reads ppt works on a stale presentation if the active one has changed since. If that first presentation has been closed, the reference is probably dead. The module summary even documents this behaviour. The test fixture had to work around it by sharing one presentation across all notes tests.

Keeping pApp as a field is fine, because the application object does not change. The fix I want is to make ppt a read-only property that returns pApp.ActivePresentation on each access. Call sites keep using the name ppt unchanged, so I only need to update the summary. I could look up ActivePresentation inline in each function, but that touches many places for no gain. One edge case is that no presentation is open at all. Then the property would throw when read. That still needs a look, though it probably behaves the same as before in practice.

For tests, the fixture comment should drop the claim that Notes keeps the first presentation. A useful test would validate a second presentation that is opened after the first and check that its report, named after that presentation, is the one that gets written.